The truck-print grid screen has two problems. First, the display-text handler for the IsSign column can throw when the grid asks for a row index that is out of range of the bound DataTable, which happens when the index is negative or past the last row. Second, the "export all" data comes from a freight-bill query whose columns do not match what the grid shows. The handler should tolerate such indexes, and the export should contain the same per-truck summary the screen displays.

In the custom column display handler, when the column is IsSign, the code indexes dt.Rows with e.ListSourceRowIndex directly and reads IsSend from that row. The grid can call this handler with a list-source index that has no matching row in dt. That includes a negative value, and it probably includes times when the grid and the table are briefly out of sync after a rebind. In those cases the indexer throws. I will add a bounds check: the index must be at least zero and less than dt.Rows.Count, otherwise row is null. When row is null, isSend falls back to an empty string. The rest of the text substitution keeps running on e.Value, so the cell still shows a sign status and only the IsSend-dependent part gets the empty value.

The export path builds AllToExport from a raw select on tf_freightbill. It pulls per-bill fields plus correlated subqueries for ReturnDate and Memo, ordered by billid. That is a different shape from the grid, which lists trucks. I will query V_HQTruckPrint instead and group by the truck-level fields: TruckNum, addresses, dates, IsSign, BalanceType, truck and driver details, Remark and IsSend. The aggregates are bill count and the sums of weight, bulk, carriage and commission, plus EFee and PSFee rounded to two decimals. The result is ordered by ldate. Bulk needs brackets because it is a keyword.

toSqlWhere is still appended as-is, so it must reference columns that exist on the view. I still need to check that. A test should bind a grid where the handler receives an index outside dt's range and confirm nothing throws. It should also confirm that the exported columns and totals match the grid for the same filter.